The group task list always sends its request to the OBWORKFLOW service, even when the screen is opened from the corporate task flow, so corporate users probably get the wrong task set. Also, after a task is updated from the detail view, the refreshed list does not restart from the first page.

Today the request's service header hardcodes serviceDest to "OBWORKFLOW", whatever comingFrom holds. The screen is reused from more than one entry point, and the corporate path needs "CORPORATETASKSERVICE". The qname "obgroupTaskService" and the user fields stay as they are. I choose the destination from this.comingFrom: exactly "OBWORKFLOW" keeps the old destination, and every other value, including null or empty, goes to the corporate service. That fallback is deliberate, but I still need to check every caller that opens this screen and confirm what it puts in comingFrom. A hardcoded value that some caller overrides is the other option, but comingFrom already carries the context, so I use it.

When a result comes back carrying "viewTaskUpdate", SearchWithValues is called, but datastartindex keeps whatever paging offset it had. The reloaded list can then start mid-way or come back empty. I reset it to 0 before searching. Tests should check the destination for both comingFrom values and that a refresh requests from index 0.